In TD-SCDMA mode, the CCDF measurement's Slot View should draw its highlight bar over the time slots actually being analysed. That span runs from the start of the chosen analysis time slot to the end of the last slot in the requested slot count, placed at the right chip offsets at 1.28 Mcps. Today this behaviour is not pinned down for TD-SCDMA, and the test host cannot create a TD-SCDMA CCDF view container.

The CCDF slot view bar is a time-domain marker on the CcdfWaveGraph. Its ReferenceBw is the width and its X is the centre position. For TD-SCDMA, both must come from the slot layout in chips divided by the 1.28 Mcps chip rate. I am not relying on a generic per-slot duration: TD-SCDMA slots do not start at uniform offsets from frame start. That is why the expected numbers in my test are written as chip counts over 1.28e6. The case I want pinned down: "Analysis TimeSlot" is set to Ts3 and SlotNum to 2. Per my test comment, that selects what it calls slots 3 and 4 (TS1 and TS2), spanning chip 1216 to chip 2944. So the bar width is 1728 chips and its centre is at chip 2080, checked to 9 decimal places.

The host's container factory has no entry for a TD-SCDMA CCDF container, so I need to register "TdscdmaCcdfViewContainer" building CcdfMeasurement(MeasMode.TdScdma). Otherwise a Session cannot be built for the test. The test opens the view through the ViewDisplay hard key and the "Slot View" soft key. It then sets ResultsUpdated and redraws, so the bar is computed from the current parameters. Finally it reads Bars[0] from the single CcdfWaveGraph. The graph-side code will probably also need the DrawEngine namespace. Exactly where the bar geometry is set still needs a look.